The "OrDefault" conversion helpers in ValueConverter do not honour the default they are given when the input is text that fails to parse. Null or empty input returns defaultValue, but text such as "abc", "-1" for an unsigned value, or an out-of-range number returns 0. Callers that pass a meaningful default, or that use -1 as a null marker, silently receive 0 instead. Every malformed, empty or missing input should fall back to the caller's default, so bad data cannot turn into a plausible-looking zero.

Today ToIntOrDefault, ToUIntOrDefault, ToLongOrDefault and ToDoubleOrDefault each start result at defaultValue. When the value is non-null and its text is non-empty, they call TryParse straight into result and ignore the return value. TryParse overwrites its out parameter with 0 on failure, so unparsable text yields 0, not the default. The code comments even document this as an asymmetry. The nullable int helper suffers from it too. It calls ToIntOrDefault with -1 as the null marker and only keeps values of zero or more, so garbage text comes back as 0 when it should be null.

The smallest correct fix is to check the TryParse result and put defaultValue back when it is false. I could parse into a separate temporary and assign on success, but restoring the default keeps each method's shape and reads clearly. The early-return paths for already-typed values stay as they are. For the uint helper a boxed long or int still falls through to text parsing, so "-1" or an out-of-range number now gives defaultValue rather than 0. The comments that describe the old 0 behaviour need rewriting, including the one in the nullable int helper, which now returns null for unparsable text.

Tests should check that "abc" returns defaultValue for int, long and double, and that "-1" and an overflowing value return defaultValue for uint. Valid text like "0" must still parse to 0, and null or "" must still give the default. The nullable int helper should return null for "abc". Some callers may have depended on the old 0, so their call sites probably deserve a look.